The download test that checks progress reporting is flaky. It asserts that a 100% progress value has been reported as soon as the download finishes, but progress updates can arrive after completion. The test should wait a short while for the final report instead of failing intermittently.

The test awaits Download for the x86 URL into a temp zip, collecting progress values into a list. Right after the await it asserts that the list contains 100. The progress events are posted separately from the completion signal, probably through a Progress-style callback marshalled elsewhere. So the task can finish before the last report lands, and the assertion sometimes sees a list without 100. Reading a List from the test thread while a callback may be adding to it is also a race.

I don't want to change Download's semantics or reorder its events just for a test. Instead I'll poll with SpinWait.SpinUntil, checking progress.Contains(100) under lock (progress), with a 5000 ms cap, and assert that the result is true. The callback that adds to the list probably needs to lock on the same object, and I should check that. This keeps the check meaningful: 100 must still show up, just not necessarily before completion. I need to import System.Threading and add a comment explaining why the test waits.